Several test classes each keep a private helper that makes a session the active one. They do it in different ways: some call the public setter and swallow the NullReferenceException it throws under the test licence setup, others write the backing field directly. This test file uses the exception-swallowing version. It hides real null-reference failures, and its behaviour differs from that of the other classes. The tests should share one way of activating a session, kept in one place alongside the shared licence setup, so every class starts from the same, predictable state.

In this test class, a private static Activate assigns App.ActiveSession inside a try block and ignores any NullReferenceException. The comment explains why: the setter stores the session before it reaches its licence-related step, and that step fails in the test environment. So the session ends up active anyway. Job15, Job16, Job17 and the two location tests all start this way. MeasureAndResultsTests has an identical copy of the helper. LocationAndTrackedObjectTests does something different: it writes App's private _activeSession field by reflection, with no setter call at all.

The problem is the catch. It is broad. Any NullReferenceException raised anywhere in the setter is silently discarded, including one caused by a real regression in the code under test. The catch also depends on the exact order of statements inside the setter. If that setter ever assigns the session later, or throws before assigning it, these tests quietly run with no active session, or with a stale one from an earlier test. Because the program keeps its state in statics and the tests run serially, a stale session would make failures confusing. The reflection approach has neither weakness: it sets exactly the field the tests rely on and nothing else.

I'll move the reflection-based version into the shared static class in the assembly-level file, which is becoming the home for Start and Leave. I'll delete the local Activate here and in the two other test classes, and point every call site at the shared method. It returns the session, so expressions such as var session = BehindTheLicence.Activate(new Session(...)) keep working unchanged. One consequence needs a look: bypassing the setter probably also skips its other work, such as raising ActiveSessionChanged or persisting the last session. I need to check that none of the tests here depend on that. They seem to read only App.ActiveSession and the session's own collections. Job2, which does test the setter itself, keeps calling App.ActiveSession directly, and that is correct.

Each test's new App() call and its try/finally cleanup of the session directory stay as they are. After the move, existing assertions should still pass, and App.ActiveSession should return the very instance that Activate returned. A test that calls Activate twice in a row should see the second session win. Any NullReferenceException raised later in a test should now fail it, rather than vanish.